This TISS 3.01.00 form fails to build because the `DefineItensHabilitados` name it uses to switch back to search mode does not resolve in that file. It should compile and still return to search mode after saving and after the procedure fields are cleared.

The form calls `DefinirItensVisualizacao(DefineItensHabilitados.PESQUISAR)` in two places. One is right after `base.btnGravar_ItemClick`, so a saved record puts the form back into search mode. The other is in a branch that empties `txtValorProcedimento` and `txtDescricaoProcedimento`. The enum lives under `APCONTA_.Utils.Enuns`, and nothing in this file brings that namespace into scope by its bare name, so the compiler cannot find it. Both call sites hit the same error.

I could add a `using` directive for `APCONTA_.Utils.Enuns` at the top. This file already imports several namespaces and aliases, though, so a broad import could probably create new name clashes. Writing `Utils.Enuns.DefineItensHabilitados.PESQUISAR` at the two calls is narrower. Because the form sits inside the `APCONTA_` namespace, `Utils` resolves to `APCONTA_.Utils`. Behaviour does not change: the same enum value is passed.

Any other bare uses of the enum in this file still need a look. The test is that the project builds and that saving, or the clearing path, leaves the form in search mode.